In the Map escape logic, the locals that pick which found resources survive have unclear names (thatIenm, haveIenm). They do not say what they hold, so the code is hard to follow. Please give them descriptive names. Behaviour must stay exactly the same.

When isGetAllFoundResouces is false, the block collects every entry of triggerFindresources whose count is not zero. It computes how many of those to keep as Mathf.FloorToInt of the list size times peopleData.Escape divided by 10. It then draws that many entries at random without replacement into resultList before triggerFindresources is cleared. The names thatIenm and haveIenm are unclear and hide this intent. I'll call them foundItems for the candidate list and keepCount for the number retained. I'll also declare keepCount where it is computed, so the dead initial assignment of 0 goes away.

This is a pure rename. The filter condition, the floor arithmetic and the Random.Range bounds over the shrinking list all stay the same, and so does the RemoveAt that prevents duplicates. Related renames in other classes (Field to resource, game_z to dayOfYear) follow the same cleanup but don't interact with this code. There is no new behaviour to test. At most I'd check that the same inputs still give the same keep count, that resultList never holds an entry twice, and that the code still compiles.